UpdateLeaveBalance and the partial-leave apply method in this view model carry needless steps: a list that is allocated and then thrown away, and a result held in a temporary only to be returned. Tidy both so the code is easier to read, while keeping the behavior unchanged.

In UpdateLeaveBalance, totalList is created as a new List<LeaveTypeBalance>. On the very next line it is reassigned to currentBal. The allocation is pointless, and it hides the fact that the loop works on the caller's own list. That aliasing already happens today, so writing the declaration as a plain reference to currentBal changes nothing and makes it plain to see. I am not swapping this for a copy, because that would change behavior for callers that may rely on their list being updated in place.

In the apply method, the result of PartialLeaveRetrieve.ApplyPartialLeave goes into canCheckIn and is then returned at once. The variable's name also doesn't fit what the call does. Returning the awaited call directly keeps the await, so exception and async behavior stay the same. Nothing else needs to change, and any existing tests on the balance updates and on apply results should pass untouched.